When a problem value on this form is a round number, it is written wrong. In the two-digit case, 20 to 90 appear as "2" to "9", and only 10 gets its ".0". In the three- and four-digit cases, values that are multiples of 100 or 1000 pick up too many zeros. Every value should show exactly as many significant figures as it has digits, such as "2.0", "1.20", "2.00" or "1.200".

In each case the code sets monmo(i) to (mon(i) / 10, 100 or 1000).ToString. That string drops trailing zeros, so the code then appends them back by hand. In Case 1 only mon(i) = 10 gets ".0", but rnd.Next(10, 99) also gives 20, 30 and so on up to 90, and those print as a single digit. Testing mon(i) Mod 10 = 0 covers all of them. In Cases 2 and 3 the zero-restoring checks are not exclusive, so more than one fires. In Case 3, 1200 gets "0" from the Mod 10 check and "00" from the Mod 100 check, which gives "1.2000". In Case 2, 200 gets "0" and then whatever the Mod 100 branch appends. The same overlap probably happens with the Mod 1000 branch in Case 3.

Formatting with ToString("F…") is the obvious alternative. I keep the existing append style here so the later string building, such as monmo2 = monmo & "5", stays as it is. Instead I make each condition fire only for the largest power of ten that divides mon(i): Mod 10 but not Mod 100, and in Case 3 Mod 100 but not Mod 1000. The bodies of the Mod 100 branch in Case 2 and the Mod 1000 branch in Case 3 still need a check that they produce "2.00" and "2.000". A test should pin down the edge values: 10 and 90; 120 and 200; 1230, 1200 and 2000.